The hand-written render code in the AddArticle component is cluttered with redundant wrapping and casts. Event callbacks for form submission, the upload success handler and the Cancel button each wrap their method in an explicit delegate construction. The teaser image dropdown's data source casts a collection to the type it already has. This noise makes the builder code harder to read and review, and obscures what each attribute actually binds to. Clean these spots up so that the callbacks and data source read plainly, with no change in behaviour.

The component builds its markup by hand through a RenderTreeBuilder. Three callbacks are built with EventCallback.Factory.Create, but each method is first wrapped in an explicit delegate. SaveArticle goes through new Func<Task> for OnValidSubmit, SuccessHandler goes through new Action<SuccessEventArgs> for the uploader's Success event, and Cancel goes through new Action for the button's onclick. The DataSource attribute also casts tfiles to IEnumerable<TeaserFile>. None of this changes behaviour. It is visual noise, probably left over from a generated style of code.

The factory has overloads that take Func<Task>, Action, Action<T> and Func<T, Task>. That lets me pass the method groups directly. What I need to check is whether overload resolution stays unambiguous for each one. SaveArticle returns Task with no parameters, so it binds to the Func<Task> overload, the same as before. Cancel returns void with no parameters, so it picks Action. SuccessHandler takes SuccessEventArgs, so it matches Action<SuccessEventArgs>. If any of these methods were overloaded, the method group could become ambiguous, and I'd need to look at the base class AddArticleBase to confirm. The compiler will flag it if so.

For DataSource, AddAttribute takes an object value, so dropping the cast passes the same reference. The cast only mattered if tfiles is declared as a less specific type that needs a runtime check. At runtime the dropdown sees the same instance either way, so removing it is harmless.

The sequence numbers and attribute names stay untouched, so the render tree keeps its shape. I'd still do a quick manual check that a valid submit saves, cancel works and the upload success still runs.